The payroll copilot prompt treats any word starting with "ot" as a request for overtime, so a prompt like "pay the other staff" turns overtime on by mistake. A prompt that begins with "ot", such as "ot for hourly", does not turn it on at all. Overtime should be included only when "ot" stands alone as a word or "overtime" appears.

In RunPayrollViewModel the prompt is trimmed and lowercased, then checked by keyword. includeOvertime is true if the prompt contains "overtime" or the substring " ot". The leading space was meant to stop matches inside words, but it only guards the left side. "other", "otherwise" and similar words after a space still match. Because the prompt is trimmed, a prompt that starts with "ot" has no space before it, so it is missed. This leads to wrong payroll adjustments in both directions.

I'll replace the " ot" substring check with a word-boundary regex, \bot\b, and add the System.Text.RegularExpressions import. Padding the prompt with spaces or splitting on whitespace would not handle punctuation such as "ot," or "ot.". A boundary match covers the start, the end and punctuation together. One edge case is that "ot2" or "ot_x" will no longer match, because digits and underscores count as word characters. That seems fine. The "overtime" check stays as it is, and I'll update the comment.

Tests should show that "add ot", "ot for hourly" and "include tips, ot." enable overtime, and that "pay the other staff" does not.